The language-change code updates its on-screen texts through a method named Dsa1. That name says nothing about what it does. It should get a descriptive name, as other scripts are getting, so maintainers can follow the language-switch flow without opening the method body.

When the player changes language, the code saves the index in PlayerPrefs under "Idioma" and calls ActualizarIdiomas. It then schedules Dsa1 with Invoke after 0.05 s and ActualizarTextoDeScripts after 0.1 s. A second path also calls ActualizarIdiomas and then Dsa1 directly. Dsa1 starts by checking ImagenQuitarAnuncios, so it refreshes the visible text and images. Its name gives no hint of that. I'm renaming it ActualizarTextos, which matches the nearby ActualizarIdiomas and ActualizarTextoDeScripts.

The main risk is the Invoke call, because it names the method with a string. If I change the method name but not that string, the compiler won't complain. Unity would just log a failure at runtime and the text refresh would silently not run. So the string and the direct call both have to change along with the declaration. I also need to search the project for any other "Dsa1" strings, such as SendMessage calls or inspector event bindings, which would need the new name too. A check should confirm that changing language still refreshes the texts on both paths, including the delayed one.